The logger-file round-trip test builds its own fixture inline. It creates three electronic holes with detonators numbered A0 onward, switches the project to a one-blaster model that writes Logger II files, and wires the holes to the first logger by harness. The new data-view tests need the same logged-hole setup. That setup should be available from the shared dialog test helper so tests stop copying it.

Today `LoggerFilesWrittenAreReadBack` creates its fixture inline. It calls `EbsHoles(3)`, stamps each first init point's `IkonID` as 0xA0 plus the index, and sets `EBSBlasterModel` to `SpInfinity`. It then runs `SetupLoggers`, adds an `SPUGIkonLeadin` to the first hole and points that lead-in at `Blast.Loggers[0]`. It ties each hole to the next with a "Harness wire" selector and finishes with an invalidate and refresh. The new data-view tests probably want that logged project too, so I am moving the sequence into `DialogJobTests` next to `EbsHoles`. I will make it an instance method taking a hole count and returning the holes, so callers can still reach them.

The body stays as it is, with `Job.Selector` and `Blast` resolved on the helper itself. The helper needs a `using static` for `CDDefinitions`, which I expect is where `EBSBlasterType` lives. The count is taken at face value. With one hole there are no ties, and a zero count would fail at `holes[0]`, but no caller passes that. The logger test then calls the helper and keeps its assertions. Its check that the detonator IDs are 0xA0, 0xA1 and 0xA2 confirms the refactor keeps the same behaviour.